The grid's positioning code, the Start method and the loop in Reposition, uses one-letter local names (a, w, f). A reader cannot tell what each value holds without tracing it back. The wanted outcome is descriptive names in this class and in the related UI scripts, with behaviour left exactly as it is. Clearer names make the layout math easier to review and less risky to touch later.

In UIMyGrid.Start, a local named a saves animateSmoothly. The flag is then turned off so the first Reposition snaps into place, and afterwards a restores it. In Reposition, each child after the first reads w from the previous child's UI2DSprite localSize.y and f from the previous child's localPosition. It then places itself at x 0 and y equal to f.y minus (w plus pixelsBetweenObject), keeping its own z. The nearby comment already says w is a height, but the name hides that. I will call them smooth, prevHeight and prevPosition, which matches what the comment describes.

This is a pure rename. I am deliberately leaving the identical Horizontal and Vertical branches alone. Collapsing them or fixing the odd orientation would change behaviour, and that belongs in a separate task. The other scripts get the same treatment in the same spirit: tempScale, croc, t, a and num get meaningful names, and a redundant "as UIManager" cast is dropped. No test is needed beyond checking that child positions are unchanged. With height 100 and gap 200, the y values should stay 0, -300 and -600.